When an admin saves a satisfaction survey, some settings from the form are lost. These are the redirect URL, the action to take after the survey is filled, and which satisfaction answers must come with a comment. The saved survey should keep these choices, so that respondents are redirected and asked for comments as the admin set up.

The admin controller builds a SatisfactionOption for each icon. It sets SendNotification from NotitificationOnlyFor and SelectedIconsForNotifications, along with Index, Text and Value. Then it builds the survey entity from the model, copying NotitificationOnlyFor, OptionType, TextAfterFilling, DisableLinkForOperator and the metrics type. The form already offers RedirectUrl, ActionAfterFill, RequeiredCommentForSelectedSatisfaction and SelectedIconsRequeiredComment, but nothing maps them onto the saved objects, so they are dropped.

I'll handle the per-option RequireComment flag the same way SendNotification is handled. If the "only for selected" switch is off, every option requires a comment. If it is on, only icons whose MyId is in SelectedIconsRequeiredComment do. This means that list must not be null when the switch is on, and the model binding probably needs a look for that. On the survey entity I copy RedirectUrl and the switch directly, and cast ActionAfterFill to a nullable ActionAfterFillEnum so an empty selection stays null. Tests should check both branches of RequireComment, and that a null ActionAfterFill is saved as null.